The community preferences code still names the community container class through a schema-local constant, CommunitySchema.PTCOMMUNITY_CONTAINER_CLASS_ID, and reports failures with Errors.XPS_E_FAIL. The rest of the server is moving to the shared class-ID and result-code constants, and the community object itself now identifies itself that way. While this file lags behind, the same class ID and the same failure code are defined in two places, and readers have to check that they match. The preference add, delete and find paths should refer to the community class and the failure code the same way the rest of the codebase does, with behaviour unchanged.

Today every community-flavoured entry point in this preferences class passes CommunitySchema.PTCOMMUNITY_CONTAINER_CLASS_ID as the page container class. That covers AddUserGadgetCommPref, AddCommPref, AddCommGadgetPref, the three matching Delete methods and the three Find methods. The generic AddPref and DeletePref compare the incoming nPageContainerClassID against that same constant to decide whether to call CheckAndUpdateCommunity. CheckAndUpdateCommunity and IsCommunityLevelPref also key on it. Error paths in add, delete and the cache-rebuild code throw PTException with Errors.XPS_E_FAIL.

The need comes from a wider cleanup. Code around this file now uses PT_CLASSIDS and PT_RESULTCODES. The community deletion path already passes PT_CLASSIDS.PT_COMMUNITY_ID to PTBasePreferencesContext.DeleteAllConceptOfObject, and other objects return PT_CLASSIDS values from GetClassID and throw with PT_RESULTCODES.PT_E_FAIL. If this file keeps its schema-local constant, the community class ID lives in two places. Any drift between them would quietly stop prefs from being recognised as community prefs. The last-modified bump would then be skipped, and the cache would go on serving stale community prefs.

I want to swap every occurrence at once rather than alias the old constant to the new one. An alias would keep the duplicate definition alive, and that duplication is the very thing this cleanup removes. The writers and the comparisons must use the same symbol. If AddCommPref wrote rows with one constant while AddPref checked against another, community prefs would stop bumping the community's last-modified date. So I replace the class ID everywhere in this file together. That means the nine public wrappers, the two checks inside AddPref and DeletePref, the argument CheckAndUpdateCommunity passes to IsCommunityLevelPref, and the comparison inside IsCommunityLevelPref. The FindPrefs path, which branches on community prefs to consult the community info cache, should be checked for the same literal too.

The error codes follow the same logic. Every Errors.XPS_E_FAIL here becomes PT_RESULTCODES.PT_E_FAIL, and the message strings stay as they are. The strings include "Error trying to add pref.", which the delete path also uses, and the two community access errors. I am keeping the text identical so nothing that matches on messages changes.

The edge case that matters is value equality. This change only preserves behaviour if PT_CLASSIDS.PT_COMMUNITY_ID has the same integer value as the old container class constant. Existing pref rows were stored with the old value, and lookups must still find them. I still need to confirm that value, and likewise that PT_E_FAIL equals XPS_E_FAIL, for callers that inspect the code. IsCommunityLevelPref keeps its other conditions: a non-zero container object ID and a zero user ID. Whether CommunitySchema and Errors still need to be referenced from this file afterwards is something I will check. If not, the using directives can probably be trimmed.

Tests should pin down a few things. AddCommPref followed by FindCommPrefs must return the value. A community pref write must update the community's last-modified date, while a user-gadget-community pref with a non-zero user must not. DeleteCommPref must remove the rows. Prefs written before the change must still be found afterwards, which confirms the numeric class ID is unchanged.